Filtering accounting ledger entries by document code does not work. When a caller sets DocumentCode on the ledger entry filter, the code is ignored and the result is not limited to entries from that document. Counts and lookups by document code should return only entries whose document carries that code.

In the filter-building code, the branch guarded by !filter.DocumentCode.IsNullOrEmpties() adds a predicate comparing l.AccountingId to filter.AccountingId. That looks like a copy of the AccountingId branch right below it. So the document code never reaches the query. If AccountingId is unset, the check probably matches only entries with a null AccountingId. I'll make that branch compare the entry's document code, l.Documents.Code, against filter.DocumentCode. The branch just above already reaches the related document through l.Documents.Type, so using the same navigation fits. I lower-case both sides so the match ignores case. The clause keeps the AndAlso with false, as the AccountingId branch below it does, so it stays an AND condition and does not follow IsOrLogic.

For the test, I'll reuse the existing scenario that posts one entry for an invoice. I'll assert that GetCount with DocumentCode set to invoice.DocumentCode returns 1. That pins down the code being applied, next to the existing count by CustomerId.